On the start screen, a player whose level is already above every trial weapon crashes when the trial prompt would appear, because there is no weapon to offer. The trial button should simply stay hidden in that case instead of throwing, so that the start screen keeps working.

Today CumulativeFailure shows the OnTrial button whenever m_CumulativeFailure is between 1 and 100. It then loads the icon from OnTrialWeapon().m_id. The existing comment already admits that this assumes OnTrialWeapon finds a weapon. When the player's level has passed every trial weapon, that call returns null and the m_id access throws. The fix I want is to make finding a weapon part of the visibility condition itself, so the button is only activated when there is something to show. Catching the failure after the button is already active would be worse. I'll update the comment to say this.

OnTrialWeapon then runs twice. I could hold the result in a local, but I expect it to be cheap, so I'll keep the change small. I still need to check whether the button is reset to inactive elsewhere when the condition fails. The test should set m_Level high, for example 99, and set m_CumulativeFailure to 1. After a restart, clicking OnTrial should fail, which probably means the button is not active.